When a DRM is confirmed, its diary entry is written by a routine that only this screen uses, so it does not match the shared purchase diary that the other entry screens feed. The diary also does not get the receipt date from the form. The financial export has a related problem: it reads the entry code and receipt date straight from the form's controls, so it cannot run for an entry unless that entry is open on screen. I want confirmation to post to the common purchase diary on the receipt date. I also want the financial export to run for any entry, given its id and receipt date.

At the moment the effectivation routine calls `LanctoDiarioNovo` with only the entry code. The entry is then written to the diary with whatever date and layout that routine picks, not in the shared purchase-diary format. `LanctoFinanceiro` already takes `id_entrada` as a parameter but does not rely on it fully. The query on `entrada_det_transp_venc` filters on `Val(txtCodigoAux.Text)`. The material export reads `dtpDataRecebimento.Value`, and both freight calls pass `txtCodigoAux.Text` and `dtpDataRecebimento.Value`. So the id parameter is partly for show, and the function only works on the instance that has the entry loaded.

For the diary, I switch to the common purchase-diary routine, which takes the entry id and a date string. It deletes the document's earlier rows with type 'E' and inserts them again, so each re-effectivation still rebuilds the entry, as the existing comment says it should. I pass the receipt date formatted as "yyyy-MM-dd". That routine runs `CDate` on the string, so I still need to confirm that an ISO string parses correctly under the app's regional settings.

For the financial export, I could just swap the control reads for the parameter and leave the method on the instance. I would rather add a `dataRecebimento` parameter and make the function `Shared`. The compiler then rejects any leftover reference to form controls, and other code can call the function without an open form. That only holds if the rest of the body, which I still need to read through, uses only locals, the recordsets and module helpers. It also requires `exportarFinanceiro` and `exportarFinanceiroTransp` to be reachable from a shared context. `exportarFinanceiroTransp` used to receive the text box string. It will now receive an Integer, so I need to check its parameter type. Any other callers of `LanctoFinanceiro` have to be updated to pass the date.

I want to keep the current behaviour where it matters. The material export still gets the date with the time removed by formatting and converting back. The freight export still gets the full date value, as before. Freight still runs whether or not the material export succeeded, and its result still does not affect the return value. A financial failure is still reported only through the return value and does not exit early. The effectivation still calls the export only when `txtTotalVencimentoNF` is greater than zero.

Tests should cover several cases. One is an entry with a positive `valor_nf`, a non-empty `numero_nf` and freight due-date rows, which should export both material and freight on the receipt date. Another is an `apenas_transporte` = 1 entry, which should export only freight. A third calls the function for an id that is not loaded on any form. A fourth uses a receipt value with a time part, for which the material entry must be dated midnight of that day. A fifth confirms the same DRM twice, and the diary must end up with a single set of rows for it.